The name-renaming replacers (the base `NameRenamingReplacer` and the qualified-name expression renamer) no longer build against the current AST name API. The name format they ask for when reading a node's name is gone, and a few imports refer to namespaces this file no longer needs. The rest of the Snow conversion code is moving to the same single name format. These replacers need to follow so the project compiles again. Renaming must keep working as it does now: database qualifiers are still swapped, function names are still mapped, and qualified names still keep their right-hand part.

Right now the renaming replacers read every name with `NameFormat.StandardObjectName`. They do this in six places. `IsApplicable` reads the node name, and it does so before the `ShouldApply` and invalid-parent guard. The database/object split reads `dotName.Left` and `dotName.Right`. `QualifiedNameExprRenamingReplacer` reads the lookup name and the name it emits. That format value is no longer offered by the AST name API. The other call sites are being moved off `WithPrefixName`, `OriginalCaseSensitive`, `Value`, `Logical` and `External` onto `NameFormat.SimpleQualified`, so this file has to move the same way.

I considered keeping a local helper that maps the old format onto the new one. But every other caller is switching to `SimpleQualified` directly, and a shim here would only hide which format the lookup really uses. So I pass `SimpleQualified` at each of these call sites and keep the logic unchanged. I also drop the imports for `Miberia.Common.EFTasks`, `Miberia.Snow.Common.Extensions` and `Miberia.AnsiSql.AST.Visitors`. Nothing here seems to need them any more. I'll confirm that against the build rather than assume it.

The main risk is in string matching. The database name goes into `TrySearchInDatabasesDirect`, and the function or left-qualifier name goes into the renaming lookup. If `SimpleQualified` keeps brackets or quotes, or keeps case differently than the old format, lookups that matched before could silently miss. That still needs a look against how the renaming data keys are stored. The emitted text is affected the same way: `localCtx.NewName + "." + node.Right.GetName(...)` now prints the right part in the new format. So a name like a.b with a mapped to x must still come out as "x.b", with no change in quoting. Under a `SqlFunctionExpr` parent, the whole qualified name is looked up and only the mapped value is emitted. That path should behave as before.

Tests should pin down three cases. First, renaming [wardrobe].[dbo].[scripts_tests] replaces only the wardrobe qualifier and keeps the rest. Second, a.b with a mapped to x emits "x.b". Third, a mapped function name is emitted as the mapped value alone. They should also cover renaming when it is turned off, where `IsApplicable` returns false even though the name is still computed first. Finally, there should be a case with quoted or bracketed identifiers, to check that lookups under the new format still hit the renaming entries.